Game-balance odds and limits are hard-coded as literal numbers across the code. One example is the 1% chance per equipped item (weapon, bow, rings, armor, shield and one other slot) that its revision falls. Tuning any of these means hunting down every copy of the number, and the copies can drift apart. Each tunable value should be set in a single shared place so balancing is safe and consistent.

In this file, the player code rolls game.random.NextDouble() against a literal 0.01 in six places and calls Item.FallDownRevision when the roll is lower. It does this for the weapon and the bow, each only while game.throwItem is null, for every ring in equipRing, and for the item, armor and shield slots when they are not null. The same chance is copied six times, so a balance change means editing all six and hoping none is missed. I'll point every one of them at a single shared MyGame.fallDownRatio. This matches how the rest of the cleanup moves drop odds, status-effect odds, the 70-item bag limit, the shop identify price and similar values into MyGame. A per-slot setting is not needed, because every slot uses the same odds today.

The comparison stays a strict less-than, and the throwItem guards and null checks stay as they are. The constant has to be 0.01 so behaviour does not change, and it should be a double or float so the comparison keeps its meaning. A test with a seeded random should show the same fall-down results before and after. It could also set the ratio to 0 and then to 1 to check that it reaches every slot, including each ring.